The data source status enum only knows its current handful of states, but code written against other API versions refers to states such as Accessible, Offline, Unauthorized or Unavailable. Those names don't resolve here, so that code fails. The enum should accept all of those names without changing what the existing states mean.

The status enum in RENVINIX.Atlas.Api.Data.DataSource currently ends with AccessDeniedForbidden, ConnectedReadWrite, ConnectedReadOnly and NotAvailable, all implicitly numbered. Callers that use names from other API versions find no member with that name. The same gap exists across many enums in the API, which are getting the same treatment. For example, the sessions enum gains Running and Completed, and a diagnostics level enum gains Information and Warning.

Some of those other enums alias a new name to an existing member, as with Running = Live. Here I give each new name its own explicit value, from 7 through 24. Mapping names like Accessible, Restricted or Valid onto an existing state would be a guess and would change what switches over the current members see. Starting at 7 assumes the implicitly numbered members end at 6, so I need to count the earlier members first to rule out a collision. Code that treats the enum as a closed set, such as switches without a default or UI mappings, probably needs a look. A test should check three things: the existing values are unchanged, every new value is distinct, and each new name parses.